The public shapes our geometry and pattern helpers hand out use lower-case member names (a parsed hatch file's `patterns`, a bounding box's `min`/`max`, a segment's `a`/`b`). These clash with the PascalCase the rest of the codebase uses, and callers end up mixing the two styles. We want these members exposed under conventional PascalCase names throughout. Every caller, including the material-standards code that merges hatch patterns and lays views out on a sheet, should read them the new way. Behaviour must not change.

In `MaterialStandards`, the hatch-pattern merge reads `Pat.Parse(t).patterns`. The sheet layout reads `rendered.Bounds` through `b0.min` and `b0.max` to size a view and to map each point onto the page. Copying pens takes each segment's ends as `s2.a` and `s2.b`. All of these are lower-case element names on whatever those helpers return. The producers are probably being renamed to `Patterns`, `Min`/`Max` and `A`/`B`, so this file has to follow or it will no longer compile.

I could deconstruct positionally instead, such as `var (min, max) = b0`, and stop depending on member names altogether. That hides meaning, though, and breaks silently if an element order ever changes. Matching the new names keeps the code readable and lets the compiler catch any mismatch. Keeping old lower-case aliases alongside the new names would only preserve the inconsistency we're removing. Other files that read these same members probably need the same treatment, and a project-wide build should find them.

Nothing else changes. An absent or empty `hatchPatterns` string still yields an empty list. A rendering with no bounds is still skipped. Width and height are still scaled by `k`. y is still measured down from the view's top edge. Only pens on `ModelLayers` are still copied. No new test is needed. The existing tests for merging a standard's hatch patterns and for sheet placement should pass unchanged, and a clean compile is the real check.